The order preview must push cancelled lines below the live ones. It currently tests for an item status named Void, which no longer matches the status set the client shares with the server. The preview needs to use the current status name so ordering stays correct.

The preview builds PreviewItems by sorting order.Items on two keys. Main lines come before modifier lines, and then lines whose status is OrderItemStatus.Void move to the end. OrderBy is stable, so server order is kept within each group. The status values used elsewhere in the client are being moved to a new vocabulary. For example, the kitchen ticket builder now filters on OrderItemStatus.Cancelled instead of Voided. This member probably has to follow the same move. Otherwise the code stops compiling, or a cancelled line no longer sinks. I keep the sort's structure and change only the status it checks, because the meaning of "a line that was taken off the order" is the same.

I still need to check whether anything else in this view model, or its row type, compares against the old member names. A test should build an order with a mix of main, modifier and cancelled lines. It should then confirm that the cancelled lines come last within each modifier group and that server order holds among lines of equal rank.